The local variables named `fileName2` in the AssemblyViewConfig helpers are confusing. In `GetPathToMetricImperial` it holds a full path built from the tool folder and a unit subfolder. In the library-path fallback it holds a file path under the configured library. The name says neither. Please give both descriptive names so the code is easier to follow. Behaviour must not change.

`GetPathToMetricImperial` starts with the Metric path under `ApplicationData.GetApplicationDataAndToolFolder()`. It replaces that with the Imperial path when `GLOBAL_PARAMETERS.DUT` is `DisplayUnit.IMPERIAL`. It then returns the value. That value is a full path, yet it lives in a variable called `fileName2`, right beside the `fileName` parameter it is built from. A reader can easily confuse the two. I'll rename it `path`. In the fallback block that reads `PelreLiaRevitBidExtentionsH40.4MG.LibraryPath` from `ConfigAppDomain`, the same `fileName2` name holds the library path joined with "Metric\\" and `_configFileName`. That value goes straight into `ApplicationData.DeserializeXml`. I'll call it `libraryFileName` so it reads as the library-sourced candidate, distinct from the tool-folder path.

This is a pure rename of two locals scoped to their own blocks. No string construction, condition or call changes, and the comment about the trailing separator still applies as written. I'll check that neither new name clashes with another local or field in the enclosing scopes. Nothing outside these blocks refers to the old names, so no other file needs changes. Existing tests of path selection and config loading should pass unchanged. A small test could confirm that Metric versus Imperial selection still follows `DUT`.